Several promotion methods on this class (getTotalExperience, timeSinceLastPromotion, getDefaultQsScore) are declared as overrides, probably without a matching virtual or abstract member in the base type. That likely breaks the build. They should compile as ordinary public methods and keep their current results.

Right now getTotalExperience, timeSinceLastPromotion and getDefaultQsScore are all marked public override. As far as I can tell the base type declares no virtual or abstract member with these signatures, so the compiler has nothing to override. The same mismatch shows up in the matching wrapper methods elsewhere, such as getRating, getExemptionAmount, getWorkers and getPaycycleId. I'll drop the override modifier and leave the signatures and bodies alone, so the experience calculation, the 360-day year in timeSinceLastPromotion and the QS score summing all stay as they are.

I could add virtual declarations to the base instead. That would push members into a shared type that probably doesn't own them, and it touches far more code. The companion wrapper declarations have to lose override at the same time, or the build stays broken.

I still need to check whether any caller reaches these methods through a base-type reference and relies on dynamic dispatch, because that dispatch goes away. A test should confirm the project builds and that each method returns the same values as before for a fixed reference date.